A bat-throwing enemy can break when its rival dies or leaves mid-attack. It still starts a throw, or its delayed bat volley keeps reading a rival that is now gone. The bat enemy should skip the throw when it has no rival. A volley already under way should keep to the target it started with, so attacks stay stable when the target falls.

Right now ThrowBat checks only `this.active` before it computes the rotation and launches. If `rival` has been cleared, for example after the hero fell and the enemy moved on, the throw still goes ahead against a null target. CreateBat is a coroutine that waits `timeDelay` between bats, and each time it reads the `rival` field again. During those waits the field can go null or point to a new enemy, so later bats in one volley are sent to AttackRival with a different target or with null. I'm adding a `rival != null` guard in ThrowBat, the same way EnemyArrow's EnemyAttack now returns early.

In CreateBat I'll read `rival` into a local once, at the start, so the whole volley uses one target. I prefer this to re-checking `rival` inside the loop. A volley that has started should finish at its original target and not switch partway through. I'm not sure that Bat.AttackRival handles a target that has since been destroyed, so that still needs a look. A test should have the rival die during a volley and check that no exception is thrown and that no bat is aimed at a new or null target.